The tax pay/credit data this form loads can come from another office's record. The lookup matches code number, financial year, period and return but not office. Users with several offices need the figures shown to be their current office's, consistent with the net input credit calculation.

The query that fills aDT from tbltaxpaycredit filters on nCodeno, nFinYear, nPeriod and nReturnID only. When two offices share those values, the Rows.Count > 0 branch can pick up another office's row. The nITc helper already filters on office; its doc comment even says Frm24CMain's query lacks that filter. So the loaded values and the computed net credit can disagree. The fix is to add an nOfficeID = Program.nOfficeID condition to the query, left unquoted like nPeriod and nReturnID.

I keep the existing string-concatenation style rather than rewrite the query with parameters, so the change stays small and reads like its neighbours. That comment note becomes stale, so I shorten it to just mention the office filter. An office with no row of its own now takes the no-row path instead of showing another office's data. This relies on Program.nOfficeID being set before the form loads, which still needs a look. A test should set up two offices with identical code, year, period and return, and check that only the current office's values load. It should also check that an office without a row behaves as empty.